When someone confirms opening a savings account, the app sends them to the congratulations screen whenever the result is anything other than one of the limit or eligibility codes. That includes a failed call or no response at all. Users are told their account is open when the server never opened it. Only a successful response should lead to congratulations. Any other failure, including a missing response, should show the generic API error instead.

In the confirm-and-open command, `_accountModel.AddAccount` returns a response. The code checks `response?.Code` against `ExceededMaximumNumberOfAccounts`, `ExceededMaximumNumberOfAccountsOfOneType` and `AccountNotSupportedForUser`. On a match it logs and navigates to `SavingsFeatureUnavailableViewModel`. Otherwise a bare else navigates to `SavingsCongratulationsViewModel` and removes the agreement and `GetMoreMoneyViewModel` pages. The comment even says null is treated as success, so a server error or an exception that yields no response still congratulates the user.

I'll keep the unavailable branch as it is. I'll guard the congratulations path on `response?.StatusCode == HttpStatusCode.OK`, which needs `System.Net`. I'm choosing the HTTP status over trying to enumerate more `Code` values because "only OK is success" is the rule I want. Listing failure codes would keep letting unknown ones through. A null response fails the null-conditional comparison, so it falls through to a new else branch. That branch calls `_logService.ShowError` with `ErrorType.SavingsAccount_AddAccount` and the "Shared"/"GenericAPIError" strings. That matches how errors are probably surfaced elsewhere, though I should confirm `ShowError` tolerates a null response. The comment above the checks needs rewording to match. A test should fake `IAccountModel` so `AddAccount` yields nothing, run `OpenAccountCommand`, and assert that `ShowError` was called and that no `Navigate` happened.